Across the batch-operate code, search-engine media are identified by bare integers: 1, 2, 3, 10 and 15. For example, the region dialog checks MediaId == 3 to mean Sogou. These magic numbers are hard to read and easy to get wrong. Each check should name the media it means, with no change in behavior.

Right now the region dialog special-cases ad dialogs with `type == RegionType.Ad && MediaId == 3`. In that case it detaches `treeList1_AfterCheckNode` and `treeList1_FocusedNodeChanged`, so only tree nodes can be picked and the city list is never filled. The comment only says "MediaId 3", and nothing in the line says that 3 is Sogou. The other batch-operate files have the same problem with 1 for Baidu, 2 for Google, 10 for Qihoo and 15 for Shenma.

I'll compare against `(int)MediaType.Sogou` from `NorraTor.Common` and add that using. A local constant in each file would only spread the duplication further. The cast keeps `MediaId` as an int, so nothing changes for callers. The one risk is the enum values: Sogou has to equal 3, and likewise for the other media, or behavior changes without any warning. A test should pin each `MediaType` member to its old integer and check that a Sogou ad dialog still unhooks both handlers.